In the connection loop of MqttBroadcastManager, the exception variables for a failed built-in broker start and a failed client connection are named only by number (ex4, ex5). The names say nothing about which failure they hold, so the loop is harder to read and maintain. The names should say which failure each one carries. Behaviour must not change.

In the loop, when useBuiltIn is set and _mqttServer is null, StartBuiltInBrokerAsync is awaited. If it throws, the state becomes "Port {brokerPort} Busy" with the exception's message, then the status is emitted and the loop waits and continues. In the other branch, StartMqttClientAsync failing leads to "Reconnecting..." in the same way. The catches name their exceptions ex4 and ex5, which probably just follows the order they were written in the method. I plan to rename them brokerEx and clientEx, so each name matches the branch it handles and the two can't be mixed up when someone reads the SetState calls.

Each variable is used only once, in its own SetState call, so the rename stays inside the two catch blocks. The state strings, colours, addresses, EmitStatus, WaitIntervalAsync and continue all stay as they are. I still need to check that no enclosing scope in the method already declares brokerEx or clientEx, because C# rejects a local that shadows another in an outer scope. The change is purely cosmetic, so no new test is needed. Existing tests that check the "Port … Busy" and "Reconnecting..." states with the exception message should still pass.